The add-to-group result uses several different values to mean "no error" (ECAPIAddToGroupErrorNone, OK, Undefined), so callers disagree on what success is. There should be one clearly named success value that every caller checks against, so success and failure are handled the same way everywhere.

In this view model, the `_error` field starts at `ECAPIAddToGroupErrorNone`, and hiding the dialog resets `Error` to that value and `Email` to an empty string. Other callers test against different values. The add dialog compares the returned code with `OK`. The same-org member path in search compares with `Undefined`. So whether a result counts as failure depends on which member a caller happens to pick. I am consolidating these into a single success member. I am also giving the generic failure and the upgrade states clearer names, and every reference has to move with them.

Here I only switch the initial value and the hide reset to the success member. Hiding should still leave the dialog in its "no error" state and still trigger the localization update with "". The nearby comment that says the error resets to None probably needs rewording. The same goes for comments elsewhere that still name old members such as OtherError. A test should pin down three things: a fresh view model reports success, hiding resets `Error` to success, and the search and dialog paths open the error popup only for non-success codes.